When a chart draws labels with cut lines, the width it reserves for the label area can differ depending on the order of the items, even when the titles are the same. The reserved width should depend only on the set of labels, so layout stays stable when data is reordered.

In the cut-line branch, `w` holds the widest label seen so far. I seed it with `Math.Max(w, this.CutlineWidth)` before the current label is measured against `max1`, the title's character width plus `CutlineRight` and `CutlineWidth`. So the current label's checks run against a value carried over from earlier items, not against this label alone, and the result can depend on item order. I plan to save the running value in `lastW`, start the current label from `CutlineWidth`, measure and draw it, and only after `DrawString` merge with `Math.Max(w, lastW)`. That keeps each label's sizing independent and keeps the running maximum. The line between `max1` and the drawing code still needs a check that it only uses `w` for this label.

The same pattern sits in the other chart's cut-line code with `W` and `CutlineWidth`, and it should get the same fix. The test builds Pie, Bar and Line charts with `RightWidth` 300 and both title orders. It should use two long titles of similar length, not one long and one short, so that the current label's width is close to the carried-over value. It should check that both orders give the same right width.